On Mono, the Open dialog's LESCOM filter hides files saved with a capitalised ".Les" extension, the spelling frmCheckYN uses. Users then cannot see or reopen files the program itself wrote. The LESCOM filter in the Open dialog should list those files as well.

Right now CommonDialog1Open and CommonDialog1Save get the same Filter string. It has two description|pattern pairs: all files, then LESCOM files with the patterns *.les and *.les07. frmCheckYN spells the extension as ".Les" when it names files. Mono's file dialog matches patterns case-sensitively, so those files drop out of the second pair, and that is the pair the dialog starts on because of FilterIndex 2. I keep the display text unchanged and add *.Les to the Open pattern list. Lowercasing every name the program writes would also work, but that touches saving and existing files on disk, so the smaller fix is better.

I leave Save's filter alone. Only Open has to find the capitalised files, and Save probably takes its extension from elsewhere. Other mixed spellings such as *.LES stay unmatched, and that needs a look. I'll note in the comment why the two filters differ. A test could check that the Open filter lists *.Les.